When a client disconnects or reconnects immediately after connecting, the background receive routine in SocketHelper can crash with an unhandled exception before it ever reads. The receive thread should instead end quietly, the way it already does when a connection closes mid-read.

ReceiveMessages runs on its own thread and takes the TcpClient as an Object. Right now it calls GetStream() before entering the Try block. The Try already catches IOException and ObjectDisposedException, which covers a connection that closes while Read is blocked. If the client is closed between starting the thread and that first GetStream call, for example on an instant disconnect or reconnect, GetStream throws InvalidOperationException because the socket is no longer connected. Nothing catches it, and an unhandled exception on a worker thread can take down the process.

The fix is to move the GetStream call inside the Try and add a catch for InvalidOperationException next to the others, with a comment explaining that it means the connection closed before the first read. I prefer this to checking Connected before the call, because the client can still close between the check and the call. Leaving that catch empty matches the existing quiet handling of closed connections.

The decoder and buffers stay outside the Try because creating them cannot fail. A test should close the client before the receive thread starts and confirm that the thread ends without an exception and raises no MessageReceived.